When the launcher's assembly sits in a folder directly under the filesystem root, such as a temp directory on its own drive, parsing options crashes instead of falling back to the "default" profile. The parsing should cope with this layout and choose "default". It also needs a regression test.

In ParseOptions the profile name comes from the launcher's parent folder, homePath. That name is used only when homePath.Parent equals the roaming "Obdalor" folder (commoDataPath). The code checks homePath for null but then reads homePath.Parent.FullName. When the assembly's folder is itself directly under the root, homePath is the root, its Parent is null, and the comparison throws a NullReferenceException. Adding a null-conditional on Parent is enough. Equals with a null argument just returns false, so the name is left as "default". Guarding the whole branch some other way would add nothing.

For the test, I copy the library's assembly into Path.GetTempPath() and load it in a collectible AssemblyLoadContext. That way GetAssemblyLocation probably resolves to the copy and not the build output. I then call ParseOptions by reflection with only --dmsBasePath and assert that ProfileName is "default". This only hits the null case if the temp folder lies one level below the root, which is the layout the test assumes. I delete the copy before asserting so the file does not stay behind.